The commands that act on a converted folder only become available after a conversion runs in this session. If I type or paste the path of a folder that already exists into the target field, they stay unavailable. They should follow whether the target path currently names an existing folder.

Right now `TargetFolderExists` on `MainForm` is set only when a conversion has written the target folder, and the commands for a converted folder depend on it. So a user who points `txtTargetPath` at a folder produced earlier cannot use those commands without converting again. The fix is to re-evaluate the flag whenever the target text changes, using `System.IO.Directory.Exists` on the field's text. I'd rather do this than add a separate "open existing" action, because the property is already the single switch the commands depend on. The handler gets wired in the control setup beside `txtTargetPath.Name`, and the property's summary comment needs updating.

Edge cases: an empty or malformed path makes `Directory.Exists` return false rather than throw, so the commands just disable. Editing the field after a conversion can now clear a flag the conversion set, which is correct if the text no longer names that folder. The property setter probably refreshes command state, but I still need to check that. A test should show that typing an existing folder enables the commands and that clearing the text disables them.